On the companion experience page, the three places that ask the inventory to use an experience item turn the item's type into a plain integer before passing it on. Those calls should hand over the item type in the form the inventory's use-item request expects, so that the page builds cleanly against that request and uses it the same way in all three places.

There are three paths that send a use request, and each passes (int)mCurItem.Type as the first argument of RequestUseItem. The first is the batch loop, which sends one request per companion and waits while inventory.mbRequesting is true. The second is the click handler, which flushes the pending clicks when a different hero button is pressed. The third is the check that sends any pending clicks once no other request is in flight. RequestUseItem probably takes the item type directly, either as the enum or as whatever mCurItem.Type already is. If so, the integer cast is at best redundant, and at worst it does not match the parameter, since an int does not implicitly convert back to an enum. I will drop the cast at all three calls rather than add an int-taking overload to the inventory. An overload would leave two ways to express the same request, and nothing else needs to change.

The other arguments stay exactly as they are: mCurItem.ID, the count (kv.Value or mBtnClickNum), and the companion ID, taken either from kv.Key or parsed from the button name after the "Hero" prefix. The waiting on mbRequesting and the resetting of mBtnClickNum are also unchanged. I should still check RequestUseItem's signature to confirm the type matches. A test should exercise the batch use, the switch between buttons, and the pending-click flush, and confirm that each request carries the correct item type, ID, count and companion.